When a device's description contains a comma, for example "Pump, north", exporting the device list and then reading that list back loses the device. The reader splits every row on plain commas, so the description spills into the next column. The row then has the wrong field count and is dropped without any conflict entry. Descriptions with commas are ordinary text, and a device list written by the product should always read back complete. The export should write such a description so that the reader recovers it unchanged, and the reader should accept quoted fields.

Right now each data row in the catalog reader goes through source[index].Split(CommaSeparator). The header comment even admits that quoted values containing commas shift the columns. The export side appends device.Description followed by a comma, with no escaping. So "Pump, north" becomes two fields, the row no longer has the expected count, and the existing filter drops it silently. Stripping or replacing commas on export would avoid that, but it changes the user's text. I would rather use the usual CSV convention: a double-quoted field may hold commas, and a quote inside it is doubled.

I'll add a small row splitter that walks the characters. A quote opens a quoted field only when the field so far is empty. A quote in the middle of an unquoted field stays literal. Inside quotes, a doubled quote yields one quote, and a single quote closes the field. Commas separate fields only outside quotes. An unterminated quote simply takes the rest of the row as one field. The final field is always added, so a trailing comma still gives an empty last field and the count stays comparable. To pair with this, I'll add CsvField as an internal helper. It wraps a value in quotes and doubles its quotes only when the value holds a comma or a quote, and it passes null and plain values through unchanged, so existing exports look the same. The exporter in the other file then writes the description through it. I'll update the header comment to match.

Other exported columns are still written raw. That probably needs a look later, but the description is the free-text column that matters here. The test should set a description of "Pump, north", export the devices, feed the result to GetCatalog, and assert that exactly one equipment comes back with the expected identifier and the description intact.